When one pack shop item overrides another, the target keeps its own timer duration, IAP product id, start-only flag and pack image, because only some fields are carried over. The override should carry these over too, so the overridden pack matches its source.

PackShopItem.Override calls the base Override and casts other to PackShopItem. It then copies saleDescription, iapId, startDate, endDate and a few more fields onto it. The comment states plainly that timerInMinutes, iapProductId, _justOnStart and packsImage are not copied. So after an override the target pack still has its old timer length, old product id, old start-only behaviour and old image. Those fields probably matter for readyToShow and for how the pack is displayed and bought, so the pack ends up with mismatched data.

The fix is to assign those four fields in the same way as the others and to update the comment so it says they are copied. The cast assumption stays as it is: a non-PackShopItem still throws on the first assignment. packsImage is a reference, so it is shared and not cloned, which is the same as the other fields. A test should override one pack with another that has different values for all four fields, and check that the target now holds the source's values.